When a test sends the robot an API command of miscellaneous message type 9, whose reply echoes the value sent, each test should be judged on its own reply. Several such one-command tests run back to back must each pass with exactly the value they sent.

Robot API commands with Api_message_type 9 carry their value in Parameters in the form "{0-1:value,0}", and the robot's reply echoes that value back. The part that matches a reply to its command and stores it in Result_values still needs a look. It probably isn't strict about which reply belongs to which command, so a test can be judged on a reply left over from an earlier run. A single run would hide that. Only a sequence of runs with different values shows a stale or mixed-up reply.

The test should cover that case. I run three separate one-command tests in a row, with values 21, 22 and 23. Each has Save_to_db off and Min_expected_value equal to Max_expected_value, so only an exact echo passes. For each one, the test should pin down both Finish_Success and a result that equals the value that test sent. If the previous value leaks through, the second or third run fails. I add this to the existing test that already drives the robot and Excel reading, so nothing new has to be set up.